The Nancy route handlers for the about, /version/ and /info/ endpoints each build their JSON payload in a local named `abc`. The name says nothing about what the variable holds, which makes the handlers harder to read and maintain. Give it a descriptive name. The JSON returned and the status codes must stay exactly the same.

Each handler in this module builds a dictionary and passes it to Response.AsJson. The about handler shows the AboutBox dialog and returns appInfo. The /version/ handler returns appVersion with HttpStatusCode.OK. The /info/ handler returns a nested dictionary with app details and clickOnceURL. In every case the local holding the payload is called `abc`. That looks like placeholder naming, and it hides the fact that the variable is simply the response body. I'll rename it to `responseData` in all three handlers so they read the same way.

The rename is purely local. Each `abc` is declared inside its own lambda, so no other code can reference it. Changing the declaration and the AsJson call in each handler covers every use. I'm not changing any keys, dictionary types or status arguments. The about handler still calls AsJson without an explicit status, so its behaviour stays the same. Collisions aren't an issue, since each lambda has its own scope.

A quick check that the module compiles is enough. It's also worth confirming that the three endpoints still return identical JSON bodies and status codes.